The tests still look up the doll's head by the name "Glava", but the head object is now named "Mglava". As things stand, every test that presses, drags or hits the head addresses an object under the old name. That covers the tutorial drag test, the room-hit damage test and the weapon tests. All of them should address the head by its current name, so the suites exercise the real head again and keep guarding health, dragging and weapon behaviour.

In this file the tests name the head directly in the player scripts. The tutorial test calls Igrac.Do("down Glava", …), looks up Igra.Find("Glava") to check the SpringJoint's connectedBody, and then sends "hit Glava patos 150". The room-hit test sends several "hit Glava …" commands against patos, RukaL, LeviZid and plafon. Once the head is called "Mglava", those names probably no longer resolve to the head, so these tests check nothing useful. The fix is to swap "Glava" for "Mglava" in each command and lookup. I leave the other parts alone: the "move 700 300" coordinates, the Dragger position checks of 3.33 and -3.33, the health values 310, 400, 380 and 360, and the 2.5-second wait.

I could have the harness accept either name, but that would hide the rename instead of following it. A plain rename keeps the tests tied to the real hierarchy. The same rename is needed in the other test files, which hold the name as a Glava constant or property. There I rename the member to Mglava, set the constant's path to "Lutka/Mglava" and the property's lookup to "Mglava", and update the inline "hit … Glava …" strings in the weapon theory data. Paths like "Glava/Mrlja_Boje(Clone)/Sprajt" must change too. I still need to search for any leftover "Glava" string, because a missed one would only fail when that test runs.